On the communication settings page, the button for writing the PC's time to the controller does nothing when clicked, so the controller clock cannot be synchronised from the PC. Clicking it should write the current time, and the button should show a caption in each supported language.

In Frm_Communication, PCTime_Command_Click exists. It sets Cmd.JZFFFFEnable and calls ComCmd.WriteJZData. But it has no Handles clause, so nothing wires it to the button's Click event, and clicking does nothing. The language setup also never sets a caption for PCTime_Command, although it sets one for the neighbouring buttons in each branch. I'll add Handles PCTime_Command.Click rather than wiring the event up in code elsewhere, since that matches how the form's other handlers are probably bound. I'll also add the simplified Chinese, traditional Chinese and English captions to the three language branches.

A test in HAT553Tests should open the 通讯设置 node through LoadTree and TreeViewEvents, then PerformClick the button and run one cycle. It should assert that the stub recorded a write frame to register 1043 carrying the current two-digit year, and a frame reaching through 1049, covering the year-to-second block. The year is taken from Now, so the test avoids hard-coding a date.